Lap splits come out wrong once a lap is slower than the current best. Each lap's time ends up measured from the start of the best lap, not from the previous crossing, so it looks too long. Every lap should be timed from the line crossing just before it.

Today `lastLapStartTime` is updated only inside the two branches that set `currentBestLapTime`. One branch handles the first timed lap, when no best exists yet. The other handles a new best. After a slower lap the stored start never moves, so the next `splitTime = lapTime - lastLapStartTime` covers two or more laps. That inflated value is also what gets compared against the best, so a genuinely faster lap that follows a slow one can fail to register as a new best.

The fix is to assign `lastLapStartTime = lapTime` once, unconditionally, after the best-lap checks on every counted crossing, and drop the assignments inside the branches. The comment that described the old behaviour gets replaced. A test should run three laps: fast, then slow, then faster. It should check that the third split equals the interval since the second crossing and that this lap becomes the new best.